The player data class in the TelroDor namespace has naming that misleads readers. The weapon list field is capitalised unlike its sibling fields. The scene-difficulty dictionary's name is misspelled. Several methods and locals reuse "equip" names for weapons or roles, which makes it look as if equipment data is handled where it is not. Please clean up these private names so each one says what it actually holds. Nothing should change in behaviour, in the stored setting keys, or in the public method names that other code already calls.

This class keeps several pieces of player progress. There is a list of equipment IDs, a list of weapon IDs, a dictionary of scene difficulties and a role dictionary. Each is serialised to JSON and stored through GameEntry.Setting under keys such as "Player.role", "Player.WeaponID" and "Player.SceneID". The logic is fine. The trouble is the names. The weapon list is called _WeaponIDs with a capital letter, while _equipIDs and the other fields start lowercase. The scene dictionary is _sceneDifficulities, which is a misspelling. AddWeaponID and HasWeaponId take a parameter named equipID. DeserializeWeaponList and DeserializePlayerRoleList both read into a local called equipListStr. Anyone scanning the file could easily think the weapon and role code touches equipment data.

The cause is most likely copy-paste from the equipment methods with only part of the renaming done. I will rename the private field to _weaponIDs and the dictionary to _sceneDifficulties. The weapon parameters become weaponID. The locals become weaponListStr and roleListStr. Every reference inside the weapon and scene regions has to follow: GetWeapons, AddWeaponID, HasWeaponId, SerializeWeaponList, DeserializeWeaponList, GetSceneDifficulities, AddSceneDifficulities, SerializeSceneIDList and the scene deserialiser.

The public method names carry the same misspelling: GetSceneDifficulities and AddSceneDifficulities. There is also the mixed casing between AddWeaponID and HasWeaponId. Fixing those is tempting, but they are public, and callers elsewhere in the project probably use them. Renaming them would spread the change to other files, and I have not checked those call sites yet. So I leave the public surface exactly as it is and limit this to private fields, parameters and locals. The fields and locals cannot be seen outside the class, so no other file needs to change for them. A parameter rename could only matter to a caller using named arguments, and that still needs a quick search before I call it harmless.

The setting keys must not change. "Player.role", "Player.WeaponID" and "Player.SceneID" stay byte-for-byte the same. Otherwise saved games would deserialise to empty collections and players would lose their unlocked weapons and difficulty progress. Renaming a C# field does not affect the JSON either. The serialiser writes the list or dictionary contents, not the field name, so old saves stay readable.

Edge cases are few, because behaviour is meant to be the same. The duplicate guard in AddWeaponID still returns early if the ID is already present. AddSceneDifficulities still overwrites an existing key and adds a new one otherwise. The empty-string branches in the deserialisers stay as they are. I also want to check that this class is not read by reflection or by a serialiser that looks at private field names. If it were, the rename of _WeaponIDs or _sceneDifficulities could change what gets stored. That seems unlikely given the explicit JsonConvert calls on the collections, but it deserves a quick search.

A test should show that nothing observable changed. Adding a weapon ID twice should leave one entry. HasWeaponId should report it. Saving and reloading should bring back the same list and the same scene-difficulty map from the existing keys. Ideally the test also loads a JSON string written in the current format, which confirms that existing saves still load without migration.